The import tool that reads rebate and plan-template spreadsheets fails or misbehaves in several ways. If one row is missing more than one required value, the import throws a duplicate-key error and does not report every missing field for that row. The rebate update commits its transaction inside a per-item loop, so a partial batch can be committed, or the transaction can be completed more than once. Plan templates created on the fly are not seen by later lookups in the same run. When saving Vodafone plan templates fails, the pending inserts stay queued. Every missing field should be reported, and each step should commit or drop its work as one unit.

The validation loop walks several groups of required columns. When a cell is blank it calls `_lackDates.Add(reader.RowIndex, new List<string> { item.FriendlyName })`. `_lackDates` is keyed by row index, so a second blank column in the same row tries to add the same key again. Dictionary.Add then throws, and the earlier field's list never receives the later names. What I want is one entry per row, with every missing friendly name added to it. I am writing a small static helper in the Utilities region. It takes the dictionary, the row index and the name, creates the list if the key is missing, and then appends the name. All five call sites use it, so each check behaves the same. An indexer assignment would avoid the exception but would overwrite earlier names, so I am not using it. The helper's signature uses `Dictionary<long, List<string>>`. I still need to confirm that `_lackDates` and `reader.RowIndex` really have those types.

In the rebate step, `tran.Complete()` sits right after `db.SubmitChanges()` inside the try, and that try is nested in the loop over rebate changes. A TransactionScope may only be completed once. Calling it inside the loop either fails on the second pass or marks the scope done while later iterations keep writing. The catch reports errors per item, so the loop itself can run to the end. I will move `Complete()` to just after Step 8 closes and before the Step 9 notifications. Then the scope completes once, after all changes are submitted. I need to check that the using block for `tran` still encloses that new position, and decide whether a caught exception should stop the completion. Right now the catch swallows errors, so the scope would still complete.

In the plan-list creation path, a new `_plantemplate` goes to `InsertOnSubmit` and is submitted, but it never joins `listoftemplates`. Later lookups against that list in the same run probably miss it and may try to create a duplicate. Adding it to the list right after `InsertOnSubmit` fixes that.

In the Vodafone save, a failed submit leaves `_listItem` pending in the `context` change set. Any later `SubmitChanges` on that context would try those inserts again and fail the same way. Calling `DeleteAllOnSubmit(_listItem)` in the catch removes the pending inserts. I should check whether LINQ to SQL accepts deleting entities that were never persisted. I believe it detaches them, but this needs a look.

Tests should cover these cases. A row with two or more blank required columns should yield one entry holding every name, with no exception. A rebate batch with several items should complete once and persist all of them. A template created mid-run should be found by a later lookup. After a forced save failure, a later submit on the same context should not re-send the failed templates.